Every question control sets up its title panel, ID label, title label, title colour strip and title line by pointing the shared fields at base controls, but each one uses different base control names. The setup should read the same everywhere, so these controls stay consistent and easier to maintain.

Right now this constructor aliases pnlThis, lblQuestionID, lblQuestionTitle and pnlTitleColor to Panel1, lblID, lblTitle and panelImage. It has to reach for base.ctlLine1 because the class declares its own ctlLine1 as a divider. Its sibling controls use yet other names: base.Panel, pnlQuestion, lineTitle, ctlLineTitle, label81 and panel2. This happens because every base control exposes the same parts under its own names. The aliases still have to be set before InitializeComponent, which uses them for layout.

I want every question class to use one pattern: assign each field from base under the same name. This probably depends on the base classes exposing those names, which I still need to check. It also removes the clash between base.ctlLine1 and the local ctlLine1 divider. A test should construct each affected question and confirm InitializeComponent sees non-null fields and that the title parts appear.